The daily time processing in C_ProcessTimeDayNew uses a bare HP_PersonID, the number of minutes in one working day. It should use the company setup's value, so that the day length comes from one clear place. That value drives three things: rebalancing of credited and deducted minutes, the days-hh:mm text for C_inc and C_Dec, and the half-day leave test for early-before-break minutes. It is also saved with each processed day. If the class reads the wrong value, or a different one from the rest of the program, every daily total and stored record comes out wrong.

Today the class refers to HP_PersonID as a plain name in several places. For "N" type days where C_Dec differs from CDe, it checks that C_inc, C_Dec and TLeaveD add up to HP_PersonID. If they don't, it either cuts C_Dec to the uncredited part of the day or recomputes C_inc as the remainder. It then clamps C_inc at zero and caps C_Dec plus leave at one day. The same value is the divisor for the days-hh:mm strings in C_incS and C_DecS. It also sets the half-day threshold that clears BeforceBreak_Total when there is no break-start scan, and it is written as @p140 in the save.

My worry is where that name resolves. The minutes-per-day setting belongs with the company setup, so the processing should read it there explicitly, probably as Companysetup.HP_PersonID. An unqualified name can end up bound to something else, or stop resolving once the project's shared declarations are rearranged. A related place already qualifies an enum differently now, using TypeProcess.SalaryProcess rather than M_Declared.TypeProcess.SalaryProcess. I still need to confirm that Companysetup.HP_PersonID is populated before processing runs.

I could add a local field or property named HP_PersonID that copies the setup value. That would keep the call sites untouched, but it adds a second copy that can go stale, and it hides where the number comes from. Qualifying every use with Companysetup does neither. It also makes each reader see that the day length is a company-wide setting. The explanatory comments name the value too, so I'll update them to say Companysetup.HP_PersonID and keep them consistent with the code.

The arithmetic must stay exactly as it is; only the source of the number changes. The rebalancing branch still keys on C_Dec >= day length with C_inc > 0. The half-day test still compares TLeaveI + TLeaveD against the day length divided by 2, which is ordinary division. That matters for odd day lengths, where the threshold is not a whole number. A zero day length still makes the \ and Mod formatting throw DivideByZeroException, as the comment warns. This change doesn't guard against that, so the setup needs to hold a positive value.

I have to replace every use in this class: the rebalance condition, both branches, the clamp, both format expressions, the leave threshold and the @p140 parameter. Missing one would mix two sources within a single day's calculation. I should also search the other partial files of C_ProcessTimeDayNew and any other processing classes for bare HP_PersonID. Mixing sources across the program would be just as bad.

Tests should pin the documented behaviour with the company setting at 480. With TLeaveD 240, C_Dec 60 and C_inc 100, C_inc becomes 180 and the total becomes 480. A C_Dec of a full day with C_inc 100 becomes 380. C_inc 600 formats as "1-02:00" and 180 as "0-03:00". A day with more than 240 minutes of leave, a positive BeforceBreak_Total and no TimebreakS gets it cleared. The saved @p140 must equal the company setting. A second run with a different setting would show that the value really comes from Companysetup.